When a sketch curve is dragged, parallel snap should be suppressed if the static arc and the snapping curve each already carry a constraint involving an arc or a line. Today that suppression never happens in CreateParallelSnapInstancesOnDrag. It checks what kind of constraint each one is. It should instead look at the geometries each constraint binds. As a result, parallel snap candidates are offered where existing constraints should rule them out, which can produce conflicting or redundant constraints. The exclusion should work as intended.

In CreateParallelSnapInstancesOnDrag I loop over the constraints of the static sketch curve and, nested inside, over the constraints of the snap curve. For each pair, I set excludedFlagFound when both are "arc or line". The trouble is that I decide this by calling Identify() on the constraint and comparing the result with DCMGeomType_Arc and DCMGeomType_Line. Those are geometry types, and asking a constraint about them is probably the wrong question: a constraint's identity is its constraint kind. So the comparison probably never matches, the flag stays false, and snaps that should be excluded slip through.

What the check really needs is whether a constraint binds an arc or a line. I'll add a small private static helper, BindsArcOrLine, that walks the constraint's geometries from 0 up to GetNumGeoms(), calls GetGeom(i), and returns true as soon as one of them has Identify() equal to arc or line. An arc is a circle to the solver, and the same enum value covers it. Putting this in a helper keeps the nested loops readable and avoids repeating the two-way comparison twice inline. A constraint with zero geometries returns false, which is right. A constraint binding a point plus a line counts as "arc or line", and I think that is intended: any involvement of such a geometry is enough. The surrounding loop structure and how excludedFlagFound is used afterwards stay the same.

A test should set up an arc and a second curve that each already hold an arc- or line-binding constraint, such as a tangency or a distance to a line. It should confirm that no parallel snap instance is created during the drag. It should also check the case where one side has only point-only constraints, where the snap should still be offered.